Opening the mass recycle modal fails when the account holds an item whose ItemId has no entry in the game's item metadata. Such unknown items should simply be left out of the recycle grid, so the modal still opens and lists every known item.

Right now the modal copies Account.account.ITems into a list and sorts it by looking up GameMetadata.Items[x.ItemId].Quality for both items in each comparison. A missing key makes that lookup throw inside the sort, so the grid is never built. The comment even says the sort is where an unknown item fails first, ahead of the metadata check further down. The simplest fix is to drop unknown items before sorting, with a ContainsKey filter on the list itself. That keeps the comparer a plain quality comparison and avoids making it handle missing entries, for example by guessing a default quality that would place unknown items arbitrarily.

The later metadata check probably becomes redundant but harmless, so I leave it alone and only rewrite the comment. Edge cases worth a test: an account with only unknown items, which should give an empty grid and leave hasItems false, and a mix of known and unknown items, where the known ones should still appear in ascending quality order.